The object property panel in the side area has two gaps. Files dragged onto one of its tab pages are not accepted, though they are when dropped on the ribbon tabs. That holds even when the panel itself allows drops, so on this platform a user cannot simply drop parts onto the visible property pages. The pages also go stale. After an Explode, Un-Explode or Reset button on the Explode page, or after switching to another tab, the figures shown do not reflect the viewer's current state. Drops on the pages should load files as elsewhere, and the pages should always show current values.

Right now the panel builds a tabControl, fills it through BuildPages, and adds it to its own Controls. Nothing routes drag events from child controls to the panel. On Windows a panel with AllowDrop set would see drops over its children, but here the child pages swallow them and the panel's DragEnter and DragDrop never fire. The form's drop handling is probably attached to the panel, so a file dropped on a page never reaches the dialog that reports how many files are to load.

To fix drops, I hook OnControlAdded and walk every added control recursively. Each one gets AllowDrop turned on, and its DragEnter, DragOver, DragDrop and DragLeave forward to the panel's own On* methods. Each forwarder checks the panel's AllowDrop at the moment the event arrives, so turning drops off on the panel still silences the children. The walk also subscribes to ControlAdded, so pages or controls added later, for example by rebuilding a page, are covered too. The alternative is to wire drag handlers by hand on each page in BuildPages. That is fragile because any new page or nested control would be missed. The recursive relay matches the Windows behaviour the panel's users expect.

For stale values, the Explode buttons currently call only the openGLCtrl explode methods, guarded by a null check. I add a call to UpdateUIValues after each one, outside that guard, so the readout is refreshed even when no viewer is attached. UpdateUIValues presumably copes with a null openGLCtrl, but I should check that. For tab switching, I subscribe to tabControl.SelectedIndexChanged and call UpdateUIValues unless the updating flag is set, so a refresh that itself changes the selection does not re-enter. One caveat is that Mono only raises SelectedIndexChanged once the tab control has a handle. A page switch before the control is on screen will not refresh, which is acceptable because the content is filled when it is first shown.

One edge case is that the relay subscribes again every time a control is added. If a control were removed and re-added it would collect duplicate handlers and forward each drag more than once. I think pages are built once, so this is probably fine, but it is worth a look.

The tests should check several things. Raising OnDragEnter and OnDragDrop on the panel's first page gives the All effect and reaches the dialog with "2 file(s) to load", the same as the ribbon tabs. Pressing "Explode X" updates the physical label to the new bounding box maximum. Exploding through the viewer and then changing SelectedIndex on a tab control that has a handle refreshes the label again.